When a reward tier changes, listeners only learn the new tier, its indicator state and its rewards. They cannot tell which reward step just ended, such as an augment choice or a salvage outcome choice. That information is needed so that UI and game logic can react to the step that finished.

The event data class carries Tier, State and Rewards through properties backed by private fields. Its reset method sets Tier to 0, State to its default enum value and Rewards to null, so the object can probably be pooled and reused. Nothing in it records which reward interaction caused the change. I'm adding a small enum, RewardStateSystem.RewardTierState, with None, ChoosingAugment and ChoosingSalvageOutcome, and a previousState member of that type on this class. I'm keeping it separate from TierIndicatorController.TierState because that enum describes the indicator, not the player's reward choice.

The reset has to set previousState back to its default, which is None, so a reused instance doesn't leak the last value. Whatever code raises this event still needs a look so it fills previousState in. A test should check that reset returns previousState to None and that a listener receives the value the sender set.